The host-driven test classes each carry their own copies of the same small helpers. These cover reading a field out of the saved ScoreData in PlayerPrefs, and waiting for the next enemy and swiping it the right or wrong way. PowerAndBossTests, PlayTests and MenuTests have all drifted into slightly different versions. Some use a different wait after the swipe, some handle a missing enemy differently, and some only handle up/down. I want these shared in one place so every test plays and reads saves the same way, and a run with no enemy in reach fails with a clear message.

In PowerAndBossTests there is a private Saved helper that parses the prefs JSON, pulls ScoreData and regexes out a numeric field. Two tests lose a life deliberately, and both repeat the same three steps: WaitForEnemy, HostRun.Next to get the asked direction, then swipe "down" unless the way is "up". PlayTests and MenuTests have their own near-copies. PlayTests has SaveData, Saved, an Opposite table and SwipeNextEnemy. MenuTests has SaveData and LoseRun. They differ in detail. LoseRun waits 1 second after the swipe, SwipeNextEnemy waits 0.7, and only SwipeNextEnemy checks for a null show.

I'll move these into HostRun, which is already what all three classes drive. HostRun gets an instance SwipeNext(bool right) that waits for an enemy and swipes the asked way or its true opposite through a full up/down/left/right table. It waits 0.7 and returns the show from before the swipe. It also gets static SavedData and Saved for the prefs. Putting this on HostRun, rather than in a separate test-helper class, keeps it next to WaitForEnemy and Next, and lets SwipeNext put the log into its exception when no enemy arrives. Right now a null show would only surface later as a confusing failure.

One edge case is the wait. SwipeNext settles after 0.7 seconds, but the old inline code here used 0.5 in the lives test, and 1 second before pressing EndGame in the level-up test. For the lives check I'll call SwipeNext(false) and then Show. That waits a little longer than before, which should be harmless for reading "lives: 1". In the level-up test I'll add "wait 0.3" before EndGame so the total stays at the same 1 second. MenuTests does the same where it reads the unlock message. The wrong way is now the true opposite and not always up/down. That should still count as a miss, but left/right enemies probably deserve a look.

The tests themselves should pin the same outcomes as before. powerModeUsed and numBossKills should land in the save at 1 and 2. A wrong swipe should take lives from 2 to 1 without Game Over. The level-up message should still appear after ending the run.